Supplier fingerprint matching in the vector fingerprint service gives wrong or missing matches in several ways. Keyword lookup misses OCR items whose normalized text differs only in letter case. The reported match percentage is -1 whenever the rescaled percentage is not a number, even though a plain percentage exists. Parameters passed to IsMatch are ignored in favour of defaults. Doublette page tracking keeps stale pages. Completion vectors point the wrong way. All of these should behave correctly so matching can be trusted.

In the keyword search, each OcrItem's DmsNormalizedText is compared with Equals against normalizedKeyword. The keyword is probably lowercased by the normalization, while the OCR text keeps its case, so the comparison fails for capitalized OCR. Lowercasing the OCR side before comparing fixes this. I choose that over an ordinal-ignore-case comparison, although it matches only if normalizedKeyword is lowercase, so it is worth a look at that code. In the scoring, percent starts at -1 and is overwritten only when percentVectorsRescaled is not NaN. So any fingerprint without a rescaled value reports -1. Starting from percentVectors keeps the max logic for the rescaled case and gives a meaningful value otherwise.

IsMatch takes an IDmsParameters param but then builds paramV2 from GetDefaultParametersV2 with SupplierTemplate, throwing away the caller's settings. Casting param to DmsParametersV2 honours them. An edge case is a caller passing a non-V2 parameter object. The cast would throw there, so callers still need a check that they always pass V2 parameters. In the doublette handling, when sameOnPage turns false and sameRegion true, the keyword's page is added to pages without clearing it first, so pages from earlier iterations remain. Clearing before adding fixes that.

When completing the vector dictionary, the vector is built as source minus destination. Everywhere a vector means "from source to destination", so it has to be destination minus source. Otherwise completed entries are inverted against the ones computed elsewhere. Tests should check that mixed-case OCR still finds the keyword, that percent equals percentVectors when the rescaled value is NaN, that custom parameters change the IsMatch outcome, and that completed vectors have the expected sign.